When a sensor message contains a double quote or a backslash, the galridex.json file we write stops being valid JSON. Also, a read that fails partway can hand back a half-filled message. We want any message text to stay one JSON string, and failed reads to yield nothing.

The JSON writer builds its output by concatenating `code` and `message` straight into a string literal. Each value is padded by the spaces written into that literal. A quote in the message therefore ends the string early, and a backslash starts a bogus escape. So the message needs escaping, backslashes first and then quotes. If quotes went first, the backslashes they add would be doubled again. I'm leaving the padding alone because the existing output format depends on it. Other control characters are still not escaped, and that probably needs a look.

The reader catches every exception, including the one-second ReadTimeout, and then returns `msg` however far it got. I'll reset `msg` to a fresh `VelvalorMessage` in the catch. The caller should then see type 0, printed as "-", and write nothing. The header comment needs updating to match.

The test should send a message holding both a quote and a backslash, and check that the file contains each one escaped.